The PDF form code still imports and names the TributaLib.text PDF namespaces, including TributaLib.text.Color for the gray e-filed stamp and the black fill reset. It should build against the iTextSharp library instead, with every PDF reference pointing there, so the forms compile and render as before.

In this file the imports name TributaLib.text and TributaLib.text.pdf. The e-filed branch sets the fill to TributaLib.text.Color.GRAY, draws the rotated "RADICADO ELECTRONICAMENTE" text with Esenatextoalineado, then sets the fill back to TributaLib.text.Color.BLACK. Those fully qualified Color names do not go away when the imports are swapped, so I have to rewrite them to iTextSharp.text.Color as well. The gray stamp, the reset to black, the coordinates and the font sizes stay exactly as they are. I am changing the library names, not the drawing.

The sibling form files use the same gray stamp and the same white-ellipse fills, so they need the same rename. Separately, Class1040regu is being made partial, and the duplicated properties move out of the two files that declare it. After the switch, the project should build with no TributaLib reference left. A check should confirm that the stamp still comes out gray and that the text after it is black again.